Several UI test classes carry their own private way of clearing the dialogs that pile up on screen, for example after a new year's events. The copies differ in small ways: one checks the screen listing, another checks what is shown and waits between clicks. The farm tests also build their farm and harvest by hand in one test instead of using the setup the other farm tests use. I want every test to clear dialogs the same way and the farm tests to share one setup, so that a fix to either lands everywhere.

In the farm tests there is a private CloseDialogs that keeps clicking Dialog/Close while any screen line starts with "Dialog/Close ", with no wait between clicks. It is called after the next-year step, before the asset screen is opened, and several times in the job-hunting test between offers and after the final "求职成功" dialog. The pets tests have their own CloseDialogs that loops on Shown("Dialog/Close") and waits a second per click. Another test class already just forwards to m_Player.CloseDialogs(). So the player already offers the behaviour, and the local copies only drift apart.

I'll delete the farm tests' private helper and call m_Player.CloseDialogs() at every place that used it. The same goes for the pets tests and the one-line forwarding wrapper elsewhere, which I'll inline. The point to check is that the shared version keeps going until no close button is left. It need not settle between clicks for the job test's sake, since the farm tests' copy it used never waited between clicks. If it stopped after one dialog, the step after next-year, which taps the asset button, would hit a covered screen. I'll read its loop before I lean on it rather than assume it matches either local copy.

The warehouse test builds its own life: age 20 in a village, the "小农场" farm unlocked through FarmUnlockModifyEvent, and 50 units of wheat added to HoldCropsHarves. I'll replace that with StartFarm(0) so it shares setup with the other farm tests. I still need to confirm that this path ends in the same state: the farm reachable from the assets and at least one harvest lot in the warehouse. Otherwise the later steps that destroy some lots and lead to the market would have nothing to act on. If the argument controls something such as the number of years or lots, 0 has to be the value that keeps the wheat lot present.

While I'm at it, the other files have the same kind of duplication: hand-built clicks on the last screen line ending in "[Button] label". Those become m_Player.Tap(label) in the pets, car-race and menu tests. Each one has to pick the same button the old code did. One old lookup took the first match and another filtered to GeneralActivityUIForm, so I should check that Tap resolves to that same button. The tests themselves pin this down. The next-year flow has to reach the asset screen, the job hunt has to end on "求职成功" with the occupation status set, and the warehouse test has to find its lots after the new setup.